The web services do not agree on which roles gate access. Some check old UserRole values and others check assorted IonRole names. The IOF upload check should use the same role set as everything else, so that the board-dependent requirement matches how roles are granted and reported.

This code picks a required role by board type. A UIC_Off board needs UserRole.IONM_UIR, and any other board needs UserRole.SYSTEM. The choice is then cast to int and passed to IonPrincipal.IsInRole. The other web handlers are moving to a single IonRole set (User, Administrator, System), so this one should follow. I change the local to IonRole and map IONM_UIR to Administrator and SYSTEM to System. The cast to int for IsInRole stays as it is, but the integer values of the IonRole members may differ from the old UserRole ones. I still need to confirm that IsInRole interprets them in the new scheme.

The comment above the branch still names IONM_UIR and SYSTEM, so it needs updating too. The board-family logic for m_MaxIofFileSize does not change. A test should check three things. On a UIC_Off board, an Administrator principal passes the check. On any other board, only System passes. A plain User is rejected on both.